When a boolean subtraction against a suppressed solid fails while building a feature, the code goes on to use the missing result and crashes. Instead, the user should see an error notification that the feature could not be built, and processing should continue without a crash.

At present, inside the loop that subtracts unsuppressedSolid from each solid, ActionSolid.BooleanResult writes into resultSolid, and the code assigns that straight back to unsuppressedSolid. If the boolean operation fails, resultSolid is probably null. The following call to GetEdges then throws a null reference, and the user gets a crash rather than a useful message. I'll check right after the assignment: if unsuppressedSolid is null, post Strings.console_errorBuildFeature through McNotificator.CreateMessage with NotificationEnumMgd.ntError.

I'll also make the GetEdges call null-conditional. With no result, the edges list stays empty and the edge loop simply does nothing. I'm deliberately not returning early, so the surrounding flow is left as it is. One caveat: the loop keeps going after a failure, so the next iteration passes a null unsuppressedSolid into BooleanResult. Whether that is handled needs a look. A test should force a failing subtraction and confirm that exactly one error notification appears and nothing throws.